There is no way to open the spreadsheet report view from the batch shell's View menu. The report designer and its templates (batch header, matrix, sample review) now exist, so users need a "Report" panel that they can dock alongside the other batch panels, such as Key Review.

ShellPanels keeps a static list of Panel registrations. Each entry ties a scope (Batch), a menu resource key, a title, a default DockSites position and a factory that builds the view from the shell's argument t. Key Review, ISTD concentrations and others already sit at DockSites.TopRight. The report view, ReportSpreadView, is now the host for the designer work: the insert-table helpers, the flag grid for the define report and define export dialogs, and the reference-name lookups. Nothing in this list registers it yet, so the shell cannot show it.

I am adding one more Batch entry with the key "Menu.View.Report", the title "Report", TopRight docking and a factory that calls new ReportSpreadView(t). This follows the existing pattern, so I need no special menu wiring. The menu key probably needs a localisation resource, and that still needs checking. ReportSpreadView must have a constructor that takes the same argument as the other views. A test should confirm that the Batch panel set contains the Report entry with the right key and dock site, and that its factory builds the view.